The menu tests, and the other scene tests alongside them, carry job and issue numbers from some earlier plan. They show up in test method names like Job1_… and Job18_… and in header comments such as "(jobs 1 to 10)" or "Also issue 5's test". Those numbers mean nothing to anyone reading or running the tests now. They clutter test output and force a rename every time the plan moves. The test names and comments should say only what behaviour they check, so the suite reads on its own terms. No test's behaviour should change.

Right now every test in MenuTests is named JobN_ followed by a sentence about the behaviour, running from Job1 to Job10. Examples are Job1_ScreensGoForwardAndBackEscapeGoesBackAndQuitsOnWelcome and Job10_CreditsLinkOpensItsAddressGameCenterAndStoreOnlyClick. The file's opening comment also says the menu scene game covers "jobs 1 to 10". The store test has a comment that starts "Also issue 5's test". The same habit runs through UltraTests, CoopTests, LevelTests and the two scene-building files. Their headers cite jobs 11 to 25 and issue 7's balloon bomb. Several tests in UltraTests share the Job18_ prefix.

Those numbers point to a plan that the code doesn't carry. Anyone reading a failure report sees "Job7_…" and learns nothing the rest of the name doesn't already say. The numbering also causes trouble. When one job number covers several tests, as Job18 does, the prefix stops telling tests apart. When a job gets split or renumbered, the names go stale. What each name actually needs to say is already in the part after the underscore.

I considered two alternatives. One is keeping the numbers but moving them into a trait or attribute, so they sit outside the name. The other is replacing them with a grouping scheme. Both keep the same dependency on a numbering scheme that nothing else in the code references, and neither makes the behaviour clearer. The simplest fix is to drop the JobN_ prefix and leave the behavioural sentence as the whole name. In the comments, I will strip the "(jobs …)" and "(job 21)" parentheticals. The "Also issue N's test:" lead-ins get rewritten so the sentence starts at the behaviour. For example, "Unpaid nothing is granted; with billing answering paid each product is." The rest of each comment stays, because it describes the scenario and still holds.

Then I check for collisions. Once the prefixes are gone, any two methods in one class that shared a suffix would clash. The Job18 tests in UltraTests all have different suffixes, and so do the menu and level tests, so nothing clashes. Within MenuTests every remaining name is already unique. I also need to look for anything that refers to these methods by their full name. Test filters, CI configuration, and documentation that lists jobs could all do this. I will search the project for "Job" and for the old method names before finishing, since a filter on a name that no longer exists would quietly run nothing.

This is a rename across all the test files and the two scene-setup files, not just the menu file. If only some files lost their numbers, the suite would be left half one style, half the other. The scene-building files only change in their comments; their code stays as it is. None of the test bodies change. Play.Boot, Go, Buttons, Pref and the assertions all stay exactly as written.

For verification, the full suite should pass with the same set of tests as before, only under the new names. The count per class should match the count before the rename. That confirms no method was dropped or duplicated in the rename, and that xUnit still discovers each one through its [Fact] attribute.